The resistance update step is hard to read. Its parameter is called InitialColorIndicator, but callers pass the initial resistivity, and the code uses it to set the upper limit. The solver's per-element values are held in a variable called nexts, although they are logarithmic shifts, not next resistances. The path to the resistances data file is also built from a bare string literal. Please make the names say what the values are and use the project's shared file name, with no change in behaviour.

UpdateResistances takes a float called InitialColorIndicator and multiplies it by 10 to get max. It builds the path to "resistances.dat" from a literal and reads the original resistances through DatReader.ParseResistances. It reads the solver output through BinReader.ReadResistances into nexts. Each entry is then inverted to a conductance, scaled by Math.Exp(nexts[i]), clamped, and inverted back. The method's own comment already calls these values the solver's shift: 0 keeps the value and ln 2 doubles the conductance. So nexts is misleading, and the parameter name has nothing to do with colour. The caller computes a value it calls initialResistivity, so I will use that name here too.

This is a rename-only change. I rename the parameter to initialResistivity and nexts to shifts. I also update the comment above the length check, because it names the variable in its explanation of the explicit null check. The check itself stays the same in logic: mismatched lengths, a null solver vector, or an empty one still raise the same FormatException. For the path, I use the shared file-name constant instead of the literal. DatReader probably reads the same file, and one name in one place stops the existence check and the parser from drifting apart. I still need to confirm that the constant's value is exactly "resistances.dat".

Nothing else in the method changes: the existence guard, the factor of 10, the exponential update and the clamp. A test should confirm that behaviour is unchanged. A shift of 0 should leave a resistance as it is. A shift of about 0.693 should turn 4 into 2. Arrays of different lengths, or an empty solver array, should still throw FormatException.